When an input incidence file has a value that contains a separator character, the converter splits it wrongly. The header parser accepts any of comma, semicolon, tab and pipe as a delimiter at the same time, and it ignores quotes. So "Router down, again" in a semicolon file becomes two fields, and a quoted "Printer jam; tray 2" gets broken up. The output CSV also writes values with commas in them without quoting, which corrupts the columns. Input values should survive intact, and the exported file should stay a valid comma-separated file.

Today InputIncidenceFile hands TextFieldParser all four delimiters at once, with HasFieldsEnclosedInQuotes off. The header comment says frmMain.ExportFile uses the same parser settings for the rows. Any comma, semicolon, tab or pipe inside a value therefore starts a new field, and quotes are read as literal characters. On output, GetHeaderText and GetConvertedRow just join values with commas, so a value holding a comma adds a column to the output.

My plan is to pick a single delimiter per file. I count how many pieces the first line splits into for each of the four candidates and take the one that gives the most. I store it as a Delimiter property so ExportFile can use the same one, and I turn quote handling on. That way a value may contain the other three characters, and a quoted value may contain the chosen one too. I still need to check that ExportFile really reads the rows with this same delimiter. On the output side I quote any value or header name that holds a comma, quote or line break, doubling its inner quotes. Quoting everything would also work, but the current expected outputs are unquoted, and minimal quoting keeps them the same. One edge case: a header with no delimiter at all picks whichever candidate comes first on a tie, which is harmless for a single column.

The tests should pin down three things. A semicolon file with a comma inside a value has to come out as a quoted field. A quoted value with an embedded semicolon has to be unquoted and written plain. A pipe header that holds "TYPE, KIND" has to stay one field. The old mixed-delimiter header case no longer holds, so its test changes.